Each of the device test classes that drive the app through the shared host (bonus round, crossword play, codes and history, and probably others) keeps its own private copy of the same small helpers. Each has a way to reach the game service, to await a task and take its result, to walk the scene graph or the page's elements, and to reach the running game view. The copies have already drifted: one scene-graph walk removes duplicate nodes and another does not. These helpers should live in one shared place so that every test class behaves the same and new tests do not copy them again.

BonusRoundTests defines its own View property, its own Nodes walk over the Cocos scene graph, a Games property that resolves IGamesService, and a generic Result helper that waits on a task and returns its result. Unplayed, the loop that closes player1's leftover games, and the SubmitEntry assertion all go through these private members. CrosswordPlayTests and CodesHistoryTests carry the same things under slightly different names, such as Get instead of Result. The CrosswordPlayTests version of Nodes applies Distinct, and the BonusRoundTests version does not. So identical-looking helpers already behave differently.

AppHost is already statically imported by these tests for SignIn, Wait and Until, so it is the obvious single home. I will add GamesApi, Get, View and Nodes there (with Nodes using Distinct), along with the Element-tree All and Find. I choose the name GamesApi over the old Games, and I keep Get over Result so that each call site reads the same way. A broad base class would be the other way to share these. I prefer static members on AppHost because it fits the existing `using static` pattern. AppHost can become non-public, since only the test assembly uses it, and it needs the CocosSharp, view-model and game-service namespaces.

In this file, the private View, Nodes, Games and Result members go away. Unplayed and the setup calls switch to Get(GamesApi.…). All, Sprite and Label keep their names and now rely on the shared View and Nodes. Nodes now removes duplicates here too, which should not change the result: Sprite picks the last matching sprite and Label picks the first matching label. A local static named All with no parameters could clash with the shared All(Element). Overload resolution should settle it because the signatures differ, but I need to check that it compiles. Because the member names change, every other test file that uses them has to be updated in the same step. The existing tests, such as the bonus round and crossword runs, should pass unchanged. That is the check that the shared helpers behave like the old private copies.